The print routine that puts the device model and factory serial number on the report keeps the four serial bytes in a local called `destinationArray`. That name says nothing about what the buffer holds, so anyone reading the serial-number logic has to work it out from the surrounding copy and reverse calls. Give the buffer a name that says it holds the serial number, and keep the printed output exactly as it is.

Right now the code allocates a four-byte array named `destinationArray`. It copies the four bytes starting at offset 0x0d0c of `dataSettings` into it and reverses them. It then prints them with `BitConverter.ToString`, unless `identifPribor` is 0, in which case "Отсутствует" is printed instead. The name only describes the array's role in `Array.Copy`, not what it holds. The comments around it already call these bytes the serial number, and that is the meaning I want the name to carry. I'm renaming it to `serialBytes`. I'm not moving the logic into a helper, because one clearer name is enough, and a bigger restructure would risk changing the printed text.

This is a pure rename of a local variable. There are three later uses to update: the copy, the reverse, and the `ToString` call. No other code can see a local, so nothing else in the project needs to change. The offsets, the order of the bytes, the length of 4, and the `identifPribor == 0` branch all stay the same. If there is a test, it should confirm the printed serial line is unchanged. For example, bytes 01 02 03 04 at 0x0d0c should still print as "04-03-02-01", and "Отсутствует" should still appear when `identifPribor` is 0.